The report table that BaiduTongjiConfigModel.AddRows builds for a data list does not produce balanced row markup: its header, body and sum rows should each open and close properly. Browsers and templates can mis-render unclosed rows. There should be a regression check that locks this in.

AddRows on BaiduTongjiConfigModel takes a table id, a name, a data path such as "data.list" and a list of BaiduTongjiDataTableModel columns, and returns something whose ToString is the table HTML. That table is meant to have three rows: a header row of titles, a body row template bound to each item, and a sum row. Since only a test file changes, I will write a test rather than touch the generator. Whether the current output already balances still needs a look. If it doesn't, the generator must be fixed as well.

I'll build a table with a single column (Title "a", Field "a", Value "item.a"), then count opening tags with a regex that matches "<tr" followed by a space or ">", so that longer tag names aren't counted. I'll count "</tr>" separately and expect exactly three of each. Three fixes the expected row structure, and matching counts pins down that every row is closed.